The Blazor library carries many stale using directives, some of which probably no longer resolve, and they clutter the files and the build output. Each file, including this lease workbench page, should import only what it uses, and the library should still compile and behave as before.

This lease page imports several namespaces it probably never touches: device, file-resource and option DTOs, TortaBex.Constant, the settle and receivable pages, and Web.Rcl.Util. It also imports MASA.Blazor and MASA.Blazor.Experimental.Components. That casing differs from the Masa.Blazor used elsewhere, so those two may not resolve at all. Pulling the experimental components namespace into scope is also risky, because its ColorChip can clash with our own Web.Rcl.Components.ColorChip. Where the wrapper needs the experimental type, I would rather name it by its full path.

I am dropping the unused imports here instead of silencing the analyzer. Common namespaces such as Masa.Blazor and BlazorComponent move into a library-wide global using file, so files no longer need to repeat them. I keep what the page really uses: OneOf, System.Timers with the Timer alias, the lease DTOs and enums, Web.Rcl.Base, and the Leases.Contains components. The check is a clean build with no unresolved or unnecessary-using diagnostics, and the lease page still behaves as it did.